The sprite index and the texture cache each expose the same operations under several names: single-letter forms like A() and B(), plus extra spellings such as Contains, GetSequence, GetFrameIds and GetDefaultSequence. Reading the item renderer means guessing what atlas.A().A(x, 2) or atlas.A().B(x) mean, and the duplicates invite drift. I want one clear name per operation: HasSprite, GetSpriteIds, FindFirstSprite, GetFrames, reached through GetIndex(). Every caller should use those names, and the old aliases should be gone. Rendering behaviour must not change.

Today ItemRenderer reaches the sprite index through TextureCache2.A(), which returns the same SpriteArchive as GetIndex(). It then calls one-letter members on that archive. A(id) answers whether a frame set exists, A(id, index) returns the sprite id sequence for a variant, and B(id) gives the default variant. Frames come from TextureCache2.A(frameSet, frame, tint, …). Each of these is a one-line forward to HasSprite, GetSpriteIds, FindFirstSprite or GetFrames, so the descriptive names already exist. The renderer just doesn't use them. That is why the variant logic is hard to follow. The "t"/"jm" rule in GetFrames and GetBounds, the walk-variant probe at 15 + stepX ± 3, and the settle fallback chain all read as strings of A() calls.

The fix is to rewrite each call site to the descriptive name and then delete the aliases. I'll delete the A/B forms from SpriteArchive, along with Contains, GetSequence, GetFrameIds and GetDefaultSequence. I'll also delete TextureCache2.A() and the tint-taking A overload. I could keep the aliases and only change the callers, but then they stay around to be used again. The comment above them in SpriteArchive says they exist for the Canvas callers, so once those callers move they have no purpose.

One overload has to stay. TextureCache2.A(frameSet, frame, PaletteState) has no descriptive twin; it does real work with a palette. In ItemRenderer the ColorOverride branch probably resolves to that overload, so I leave that call as it is. I need to check that deleting the tint alias doesn't quietly shift overload resolution for any remaining A(...) call. With only the PaletteState version left, any leftover tint-style call fails to compile rather than binding to something else, which is what I want.

Behaviour should be the same because every alias was a pure positional forward. In GetFrames and GetItemFrames, the values fallbackVariant and extraIndex go into the layerMask and effect positions of GetFrames. The old alias did exactly the same, so I keep the argument order unchanged and don't try to reinterpret it here. The edge cases carry over unchanged. FindFirstSprite can return a negative value, which GetFrames answers with null and GetBounds with a null sequence. The modulo on frameIndex behaves as before. The settle path still falls back from Variant − 10 to PreferredVariant and then to the atlas default.

Other files need the same treatment, or the build breaks once the aliases are gone. DrawGlyphBoxes in MainGame uses Contains and GetFrameIds and must move to HasSprite and GetSpriteIds. I'll search the whole project for GetIndex().A, .A()., .B(, Contains(, GetSequence(, GetFrameIds( and GetDefaultSequence( on archives or caches. Any caller I can't place by eye still needs a look. The compiler is the main guard here: anything I miss shows up as an unresolved member.

For tests, the essentials are that the build succeeds with the aliases deleted, and that rendering output is identical. A test should pin down several things. GetFrames for kind "t" or "jm" picks variant 2 when it exists and the default otherwise. GetFrames returns null for a missing frame set or a negative default. GetBounds gives the same rectangle as before for a known frame set. The walk/settle variant selection lands on the same variants for a few step directions. The ColorOverride branch still produces palette-applied frames.